Two small readability problems in the telephone audio code need tidying. In the ring and message tone generator, the local variable `first` is misleading, because the tone it holds is the starting frequency that later steps build on, not the first of several. Separately, `PhoneStreamPcm.Pack` writes its default rate as a literal 48000 even though the class already defines the rate. Nothing should sound or behave differently.

In the tone loop, `first` picks 440, 660 or 520 Hz for calls and 880, 740 or 1040 Hz for messages, based on `choice`. Choice 1 then adds 220 Hz on alternate eighths of a second, and choice 2 steps up by 110 Hz every 0.1 s. The name `first` suggests the first of a sequence, which clashes with the comments describing those steps. I'll call it `baseTone`, since it is the value the steps are added to. It's a local rename confined to the two lines that use it, so the computed frequency is unchanged.

In `PhoneStreamPcm`, `Rate` is already 48000, and the validation in `Pack` compares against `PhoneStreamPcm.Rate`, yet the parameter default repeats the literal. I'll default `rate` to `Rate` so the two can't drift apart. `Rate` is a `const`, so it's a legal default-parameter value, and callers compiled against the old default still get 48000. The check still accepts only 16000, 32000 or `Rate`, and still requires exactly rate/100 samples. Existing tests should simply keep passing. A useful check is that `Pack` with no rate accepts 480 samples and throws for any other length.